The main form's partial classes no longer build against the current licensing client and string resources. The read-only mode handler and the form's Shown handler still log through an older string holder and call a registration-status method under a name the licensing client no longer uses. I want this code to compile against the current API and resources. Every log message should read exactly as before, and the order of events should not change: save prompt, mode switch, close or check-in, then web server check followed by registration check. Without this the project cannot be built or shipped.

Today Btn_read_only_ClickAsync writes every debug line through _AegisStrings.MainForm, from the initial request, through the auto-save and ask-the-user branches, the cancel and decline paths, and the close-or-check-in decision, to the final exit message. MainFormShowEvent does the same for its three log calls. It also awaits CheckRegistrationStatusAsync on the licensing client after awaiting CheckWebServerStatusAsync. The behaviour around these calls is fine. The problem is only that the references no longer resolve. _AegisStrings probably no longer exists as the place these texts live, and the registration call on LicensingService.Client now goes by CheckRegistrationAsync.

The same pattern shows up in sibling partials of Main and in other forms. IsAnalyzerAvailable becomes IsAnalyzerAvailableAsync(), and the WebServerStatus member Disconnected becomes Offline. Old holders such as CostStrings, Localizer and StringTable give way to My.Resources. So the fix here should match that direction and not invent something local. I will point each log call at My.Resources.MainForm with the same property names. I will also change the registration call to CheckRegistrationAsync and still assign its result to localRegistrationStatus as a RegistrationStatus.

There is another option the code itself suggests. I could keep a thin _AegisStrings.MainForm shim that forwards to the resources, which would leave the log calls in this file untouched. I don't want that. It keeps a second name for the same strings alive while every other file now goes to My.Resources directly, and a later reader would have to follow one more hop to find a message. Renaming the call sites is mechanical, and it makes the resource the single source.

The format arguments are what I have to watch. MainShowEventWebServerStatus and MainShowEventRegistrationStatus are passed to Logger.Debug together with a status value. The MainForm resource entries must therefore keep their placeholders, or the status quietly stops appearing in the log. All the other entries take no arguments. I also need to confirm that a MainForm resource set with these exact names is generated under My.Resources. It probably is, since other changes rely on that, but it still needs a look before I build. Nothing about control flow changes. The Await order stays the same, so the registration check still starts only after the web server check has finished. _ProjectCheckedOutMainForm is still set before the check-in await. The Cancel/none handling after SaveAs still re-enables both buttons and exits.

Other code depends on the same renames. Any remaining caller of CheckRegistrationStatusAsync, of IsAnalyzerAvailable without the suffix, or of WebServerStatus.Disconnected will fail the same way, so I will search the solution for those names. I will also search for leftover _AegisStrings references outside this file. If none remain, the holder and its resource file can probably go, but I want that search done before deleting anything.

For verification, the main check is that the project builds cleanly. Beyond that, a test or a manual run should confirm three things. First, the read-only request logs the same texts as before in each branch: auto-save, user says yes, cancel and decline. Second, the Shown handler logs both statuses with their values filled in. Third, with a stubbed licensing client, the registration check runs only after the web server check completes and its result is what gets logged.